The FentevoConnector constructor that takes a host and port always sets up a UDP line. That makes it useless for serial COM ports or USB devices. Controller discovery also quietly returns an empty list when nothing replies. The connector should pick the right transport for whatever target it is given. Discovery should report a clear communication error when no controller answers, so the user learns the line is dead instead of seeing an empty result.

Today the host/port constructor builds a PelmeRiaDiscoveryCommunicationLine with Transport fixed to CommType.UDP and fills in IP and Port but not ComPort or UsbSerial. A COM port name or USB serial passed as "host" therefore gets treated as a network address. I'll let GetCommunicationType(host) choose the transport and copy the same string into ComPort and UsbSerial as well as IP. Whichever transport is chosen then finds its field filled. This is simpler than adding separate constructor overloads. I still need to check how GetCommunicationType tells the forms apart, and whether anything relies on ComPort or UsbSerial being empty when the transport is UDP.

The scan loop collects the addresses that answered into answered and reports progress up to 90. If nothing answered, it returns an empty array that callers can easily mistake for success. I'll throw FentevoExceptionCommunication naming the line instead. Callers that treated an empty array as normal will need a look, and the form probably has to catch the exception. Tests should cover both things: a COM-style host ends up with a non-UDP transport, and a scan where nobody answers throws rather than returning empty.